The delivery-service control ucLieferservice still exposes extension points for subclasses: settings and the extractor are Protected, the System property is Protected Overridable, the Key helper is Protected, and PopUpIcon and FileImportCheck are Overridable. The class is meant to be used as a single concrete control for the tconnect platform, not as a base class. These open hooks suggest a subclassing contract that nobody should rely on. The class should expose only the interface it implements and keep its internals private.

Right now the class keeps its state in a ClassSettings instance and an ExtractVorgangTConnect instance, both Protected. System always returns Systems.tconnect but is marked Protected Overridable, so a derived class could change the prefix that Key builds from System, the name and InstanzNr. PopUpIcon and FileImportCheck carry Overridable on top of implementing InterfaceSchnittstelle. All of this invites inheritance, yet the members are written for exactly one platform, and the only outside contract that matters is the interface.

I narrow the visibility. The fields, System and Key become Private. PopUpIcon and FileImportCheck stay Public because they implement the interface, but they lose Overridable. I could instead mark the class NotInheritable and leave the modifiers alone, but that keeps misleading Protected and Overridable declarations inside a class that can no longer be inherited. Making each member private states the intent directly. I leave the class itself as it is for now.

Before I do this, I need to search the project for anything that inherits ucLieferservice or overrides System, PopUpIcon or FileImportCheck. Any such subclass would stop compiling and would have to be folded back or reworked. The WithEvents controls stay Friend, so code in the same assembly that reaches them keeps working. Behaviour should not change. A test should check that FileImportCheck still reads the folder from the settings key built from "tconnect_in" plus the instance number. It should also check that PopUpIcon still returns a 64 by 64 bitmap.